The user repository cannot list every user: it only finds a user by ID, so a manager that wants "all users" has nothing to call. Saving a batch of users through the list-update method silently does nothing, so none of the mobile emails or passwords in the batch are stored. The earlier-password check also looks up the wrong person: callers pass the employee's system number, but the history is kept under the mobile employee record. Listing, batch saving and the reuse check should all work against the test firm's data, because the mobile login jobs depend on them.

Today the repository has `GetUserData(int UserID)` but no way to get every user. `UpdateUsers(List<UserEntity>)` has an empty body, so the batch path returns without touching the database. `CheckPrevPassword(int userID, string pwd)` encrypts the password and filters `MobileOldPasswords` on `MOPMEID == userID`. `UpdateUser` keys the history on the user's `MobileEmployeeID`, while callers pass the `EmpSysNbr`. The two numbers only match by chance, so the check usually finds the wrong row or none.

For listing, I add a parameterless `GetUserData()` that walks `_context.Employees`. For each one it builds a `UserEntity` from `EmpSysNbr`, `EmpID`, `EmpName` and `EmpEmail`. It looks up the matching `MobileEmployees` row by `MEEmpSysNbr` and fills `Password` from `MEMobilePassword` only when that row exists. An employee with no mobile record is still listed, just without a password. I keep the same try/catch shape as the single-user lookup. For the batch, the simplest correct choice is to loop and call `UpdateUser` per entity, rather than writing a second update path that could drift from it. For the check, I first map `userID` to `MobileEmployeeID` through `MobileEmployees` and filter the history on that. If the employee has no mobile row, `FirstOrDefault` gives 0, so no history row should match and the method should return false. The rest of the condition stays as it is: level 1 must not hold the password, and one of levels 2 to 5 must.

The tests should pin several things. The full list must include seeded employees with their name, description and email. A batch of two users must leave each one's mobile email and password stored. The earlier-password check must return false when the password sits only in level 1. Callers of the manager probably need a look, to confirm they pass `EmpSysNbr` as I assume.